In the filter editor, a "pot before action" range set on an action is never written into the saved filter model, so the bound is lost on save. It should be persisted like the other action ranges, so reopening or applying a filter keeps it.

The method that writes the action editor's state into the model calls SetRange once per range property. It handles BetSizeToEffStackRange, BetSizeToInitialPotOnStreetRange and BetSizeToPrevVillActionRange, pairing each with its Left/Right ActionParameters keys. PotBeforeActionRange has no matching call. The range can be edited in the UI, but its bounds never reach the model. The fix is one more SetRange call mapping PotBeforeActionRange to ActionParameters.PotBeforeActionLeft and PotBeforeActionRight, placed next to the other ranges so it gets the same handling for empty or unset bounds that SetRange already provides.

I still need to check that the load side reads those two keys back into PotBeforeActionRange. If it doesn't, the value would save but never come back. Unlike the stack size range, which switches between BB and M keys depending on IsStacksizeInBB, this range has a single pair of keys, so no branching is needed. A round-trip test should set only a left bound, only a right bound, and both, then save and reload and check that PotBeforeActionRange comes back the same.